Loading the phone's local video list a second time can leave the list wrong. A fresh iOS loader asked for a page of videos may also report the wrong total. Reloading and opening new pagers are normal flows, so the list and the count must hold steady across repeated use.

The parts test checks only the first call to `loader.LoadLocalVideos()`, where `loader.info` comes back as "a" and "b". It then checks one `iOSLoader` pager whose `Request` returns just "b" with `numberOfVideos` equal to 2. Nothing checks that a second load gives the same list, which it would not if results were appended or cached state leaked between calls. Nothing checks that another loader starting at offset 0 sees the same total. I want both of these pinned down before trusting any fix in the loaders.

I'll reset `done` and load again, then assert the names are still exactly "a" and "b", with no duplicates. Then I'll build a second `iOSLoader` and call `Request(EIOSLOADER.VIDEO, 0, 5)`, a page larger than the two videos there are. I'll wait for its `Finish` and expect `numberOfVideos` of 2. If a test fails, the loader code probably needs its state reset per request or per instance, and I still need to look at that code.